The worktree tool no longer builds against the reworked shared tool contract. Tool definitions now take an explicit output schema, the extension-policy flag has been dropped, and the status and path-check member names have changed. The worktree tool's definitions and its refusal paths need to follow the new contract, with the same behaviour and the same user-facing messages.

Today both worktree definitions build an `AgentToolDefinition` that passes `Effect: ToolEffect.FilesystemModifying` and then `LowersExtensionPolicy: true`. The shared definition type is being reshaped across the tools. The shell and resources tools now pass an output schema (`null`) right after the input schema, and they spell out the effect and a boolean. So my named-argument calls need `OutputSchema: null`, and the old policy flag has to go. I'm replacing it with `RequiresSequentialExecution: true`. Creating or removing worktrees changes the filesystem under the session, so running two of these calls at once would race. I keep the named-argument style here and don't switch to the positional form the shell tool uses, because it reads better for these long schema literals.

The rest is renames. The background-worker refusal currently sets `ToolStatus.Denied` and now needs `ToolStatus.Refused`. The result of `CanonicalPath.ResolveCheckedAsync` exposes `Diagnostic` rather than `Problem`, and the containment check must read that. The refusal message text stays the same. A test should check that both definitions report no output schema and require sequential execution. It should also check that a background worker gets a Refused status, and that a path outside the session directories is refused with the containment diagnostic.